The `BLEDevice` class in `GalaxyBookManager` names its `BTDevice` parameter `bTDevice` in both the constructor and `Update`. That casing is awkward and doesn't match normal C# camelCase for parameters. Please rename the parameter to a conventional name in both places so the class reads cleanly. Copying behavior and the resulting field values must not change.

Right now both the `BLEDevice(BTDevice)` constructor and `Update(BTDevice)` take a parameter called `bTDevice`. Each copies `DeviceName`, `MacAddress`, `Status`, `DeviceCode` and `Sync` from it. The constructor also sets `SequenceNumber` to an empty string and `bOpenSocket` to false. `Update` leaves `SequenceNumber`, `bOpenSocket` and the scan-response fields alone, as its doc comment says. The odd capital T comes from lowercasing only the first letter of the type name. The usual camelCase form of an acronym-led name is `btDevice`, so I'm renaming it to that in both members.

This is a local rename only. Parameter names in C# can be used by named arguments at call sites, though. Any caller writing `bTDevice:` would stop compiling, so I should search the project for that before finishing. Otherwise no other file needs to change. The assignments, the empty-string default and the socket flag stay exactly as they are. No new test is really needed. An existing check that constructing from a `BTDevice` and then calling `Update` copies the five fields and keeps `SequenceNumber` would still cover it.